A game played locally on one device (hotseat, human and AI seats) is gone once the app closes; nothing of it survives, and there is no way to pick it up again. Such a game should be saved on the device as it goes, from its setup through every move players and AIs make. It should then be reopenable from the menu's continue, rebuilt to exactly where it stopped, with the board shown as it was and the same AIs in their seats. Long local games against the computer are common, so losing one to a closed app is a real annoyance.

Today MessageManager is a command queue. Requests such as RequestEndTurn, RequestPlaceTile, RequestPurchase and RequestSetPrice each just enqueue a display command, and the frame step runs one command at a time, starting the next only when nothing is running, no AI work is pending and a command is waiting. Calls can arrive on pool threads because the AI thinks there. Nothing is written anywhere, so a local game exists only in memory.

A local game is fully set by its creation data (seats, seed, scoring tiles, turn time) plus the ordered requests applied to it. So the save can be small and exact: the creation data as the first line, written by MenuManager when the game starts, then one JSON line per request. The natural place to record requests is in MessageManager's request methods, since that is where they enter the queue, and the order in which they arrive there is the order the queue applies them. I'll add a Record step that runs only when the current game's type is SinglePlayerHotseat, stamps the game id on the message, and appends it to a per-game file under persistentDataPath. Writing with TypeNameHandling.Auto and serializing against garvoVoMessageBase puts the concrete type in each line, so continuing can read every line back as the base type and still get the right message. Appends are guarded by a lock because AI seats call in from other threads. For RequestSetPrice I copy the price list before recording, so a caller that reuses or changes its list afterwards cannot alter what was saved.

For continuing, I prefer replaying the recorded requests through the same path live play uses over saving a snapshot of the model. The display is driven by commands, so a snapshot would need its own drawing code and could drift from what live play shows. MessageManager will take part in the existing reload flow by implementing IReloadMessageManager: SetGame starts the rebuilt game on screen through GameControllerBridge, HandleMessage only queues a stream message into QueuedServerMessages, and Play turns a message back into the matching request or, for AI takeover and surrender notices, into the bridge calls.

The pacing matters. The frame step will hand a queued stream message to Play only when nothing is running, no AI work is pending and no commands are queued, so each move is fully shown, and any AI work it sets off settles, before the next one is fed in. Feeding them all at once would mix replayed moves with AI turns the replay itself triggers, and the order would no longer match the save.

Other pieces have to follow. MenuManager has to create the save directory and write the creation line when the game starts, and it needs a continue entry that reads the file, rebuilds seats and AIs, and hands the messages to the reload command. Whether AI takeover and surrender notices actually get written into the save happens outside these request methods and still needs a look, since Play expects to see them in the stream. Games of other types must not touch the file at all.

A test should start a local game with a fixed seed and a mix of human and AI seats, play some turns, then continue it from its save and check that players, scores, board and phase match what they were. It should also check that the save's lines keep the order in which the requests reached the queue, and that a game that is not a hotseat game writes nothing.